After a run that used a portal into the coin dungeon, the next run can start with leftovers: the dungeon's gap width, rune scene groups still queued, and the coin-absorb state still on. Leaving the dungeon or restarting should return the layer exactly to how an ordinary run starts.

Today `Reset` clears the group counters and `IsCtrl_` but leaves `GapWidth_`, `RuneGroupIdList` and `IsAbsorbCoin_` alone. So a restart while a redirect is active keeps the dungeon scene's gap and any queued rune groups. Worse, the method that loads a scene by id copies the current `GapWidth_` into `LastGapWidth` on every call. Once a redirect has loaded a dungeon scene with its own gap, a later call overwrites the saved value with the dungeon gap, and the original is lost. I'll stop that copy there. The original width then has to be recorded once, when the redirect begins. That spot still needs a look, so it probably needs its own change.

In `Reset`, only when `IsCtrl_` is set do I restore `GapWidth_` from `LastGapWidth`. Outside a redirect the saved value may be stale, so it should not be applied. I also clear `RuneGroupIdList` and `IsAbsorbCoin_`. Tests should give the dungeon's first scene a distinct gap and check two things: the gap matches its pre-portal value after the dungeon exits, and a restart mid-dungeon leaves nothing for the next rune group.